The date calculator's interval result does not line up with the result kinds the enum now defines, so choosing a result kind gives a breakdown whose name does not describe it. The old "year-week-day" mode, for example, never shows weeks at all. The result should follow the Year, Month and Week kinds. Year should give years, months and days. Month should give months and days. Week should give weeks plus the remaining days. Users need the breakdown to match the option they picked.

The interval block builds IntervalResult in stages. It takes endDate as the later of IntervalDateBegin and IntervalDateEnd. It counts whole years by growing an offset from beginDate while the shifted date stays less than or equal to endDate, then moves beginDate forward. It does the same for whole months, then for blocks of 7 days, and the day part below measures what is left. Today these stages are gated on ByYearWeekDay, ByYearMonthDay and ByMonthWeekDay. The years stage runs for ByYearWeekDay, the months stage for ByYearWeekDay or ByYearMonthDay, and the weeks stage only for ByMonthWeekDay. So the names promise things the code does not do, and the comment even admits the year-week-day mode never shows weeks.

DateCalculatorResultKind now speaks in terms of Year, Month and Week, so I am gating each stage on those. Year enables the years stage and the months stage. Month enables only the months stage. Week enables only the weeks stage. I keep the counting loops and the AddYears/AddMonths advancing of beginDate exactly as they are. Only the conditions decide which stages run, and that keeps the day remainder correct for every kind. The alternative would be to keep the old names and rename the UI labels instead. But then the confusing mapping stays in the calculator, and the comment would still have to explain away a mode that skips its own middle unit.

I still need to check that the old By* members are no longer referenced anywhere, including any saved settings that stored them, and that the form's selector maps onto Year, Month and Week. Tests should pin down a span across several years for each kind. Year should give years, months and days. Month should give only months and days. Week should give only weeks and days. Tests should also cover reversed begin and end dates and a zero-length interval.